The end-to-end test for post-sync commands has two weaknesses. It checks the local Site table only after the job created by the server script appears on the server, not after the reset has finished, so it can fail for timing reasons. It also copies the database and app output into /tmp, which is leftover debugging. Beyond that, it never covers a sync where the server flags the device to clear its local tables. The test should also check that this path leaves the local Site table equal to the server's sites and that the app returns to its welcome screen.

Right now the test inserts a stray "Stray yard" row into SiteRaw in the device's SQLite database. It queues a ResetTablePostSyncCommand for Site and an ExecuteScriptPostSyncCommand, then signals the device. It polls up to 120 times, 500 ms apart, until the server has a Job titled "Added by a server script". At that point it copies the database and app output into /tmp and asserts that the sorted SiteRaw names equal "Harbour Yard|North Depot|Riverside Office". The site check runs only once, when the job appears, but the reset of Site may finish at a different moment from the script's job upload. That makes the assertion order-dependent. The /tmp copies are debugging residue and should go.

The polling loop plus final assert is written out twice already, once for the job and once for the device Flags returning to 0. I'm about to add a third wait, so I'll pull the pattern into a small private static helper, Until, that takes a predicate. It keeps the same 120 × 500 ms budget and finishes with Assert.True on the predicate. The site query and the stray insert become local lambdas so they can be reused. The expected site string becomes a local constant. The first wait then becomes a single condition: the job exists and the sites match. Both must hold before the test moves on, so the site check is no longer a one-shot race.

I considered keeping the loops inline and adding a separate site-polling loop. That would mean three copies of the same loop and a fourth for the new scenario, with no gain. A helper that fails with Assert.True loses the specific Assert.Equal message about what differed. That trade-off is acceptable here, because the conditions are simple and the site string is easy to inspect by hand.

The new scenario covers the clear-local-tables path. I insert another stray row, then set the device's Flags to SyncFlags.ClearDataFromLocalTables combined with KeepDeviceSetting. This is SyncFlags, not the DeviceFlags used for ForceAllSync, and I should confirm those values can be stored together in the same Flags field. Then I signal Job and wait until Flags returns to 0 and the sites again equal the server's three. That proves the clear wiped the stray row and the resync brought back exactly the server data. Because KeepDeviceSetting is set, the device should stay logged in. So I finish by waiting for the app to show "Welcome to Demo Field Services", which catches a clear that accidentally drops the session or leaves the UI stuck.

The sync variable now gets declared near the top, next to store, though no helper condition uses it before the ForceAllSync step. The old declaration in the middle goes away. No other file needs changes. What the test should pin down is three things: the reset and script commands together leave exactly the server's sites plus the script's job; a forced full sync clears the flag; and a clear-local-tables sync removes local strays, repopulates Site, resets the flag, and returns the app to its welcome screen.